The average-price lookup in this invoice form, which runs when a factor is saved, passes the detail-account (tafsili) id to the class_report helpers for average price and remaining balance up to a date. It converts that id to decimal first, even though the helpers take the id in its own type. The code no longer builds cleanly at these calls, or it risks a lossy or mismatched conversion. The id should reach these helpers unchanged so the project compiles and the lookups use the exact account id.

In both branches of the average-price logic, the form calls class_report's mab_motevaset_har_sarfasl_ta_tarikh_new, mab_motevaset_har_sarfasl_ta_tarikh and mandeh_akharin_harcod_ta_date with txt_date_factor.Text and the tafsili id. Each call sits inside a ternary that calls the helper once to test for zero and again to take the value, falling back to 1. Every one of those calls casts item.id_tbl_tafsili_Fk.Value to decimal. The helpers' second parameter is probably the id's own type, most likely an integer. C# has no implicit conversion from decimal to an integer type, so the cast breaks the build. At best it forces a pointless round trip through decimal.

The fix is to drop the cast and pass the nullable's Value as it is. Changing the helpers to accept decimal would work against the id's real type and affect every other caller, so I leave their signatures alone. I keep the surrounding behaviour as it is. The duplicate calls stay, and so does the fallback to 1 when a helper returns 0. Tidying that up is a separate job. The .Value access still throws if id_tbl_tafsili_Fk is null, exactly as before, because the cast never guarded against that.

I still need to look for other places in the project that cast this id before calling these helpers. A test should confirm that the form compiles. It should also confirm that, for an item with a known tafsili id and date, saving a factor yields the same average price and the same balance-based value as calling the helpers directly with that id.